Logs whose first channel is module 2, 3 or 4 are read wrongly. A "2" puts channel 0 on the wrong column, and a "3" or "4" is not recognised. Also, a failed mode calculation closes every open file, including a log that is still recording. Both should be fixed.

Today, when the second character of the header field in column 1 is "2", the code sets CurrentIndex(0) = 2. That misreads the log: column 1 belongs to channel 1, but channel 0 ends up pointing at column 2, which is probably the current column of that block. Headers starting with module 3 or 4 leave their slots untouched, so those channels are probably never found. The fix is to map the digit in column 1 to its own slot, so "2", "3" and "4" each set the matching index to 1. The later check on column 4 can still set CurrentIndex(1) to 4. A header field shorter than two characters still throws, and the function still returns False. The sibling parsers in the other MeasurementChart parts and Form1 get the same mapping, and Diagram maps a "2" in column 1 to channel 1.

In the catch block, FileClose() with no argument closes every file opened with FileOpen, so a log being recorded dies whenever a scan fails. Closing only file 12 fixes that. Tests should cover a log beginning with channel 2, 3 or 4, and a scan error raised while another log file is open.